Callers of the time manager each say whether a slow-down or speed-up runs on real time, under two different option names (useRealDeltaTime and useRealTime). The option should go away so every time shift and delayed notification behaves the same, while the game-over, crash and slow-motion transitions keep working.

This state's StopGame calls ShiftTime(0f, 2f, null, useRealDeltaTime: true) to ramp the time scale towards zero. The collided and crashed-stunt states pass the same flag, and SlowMotionEffectLogic passes useRealTime: true instead. Since I am removing the option from TimeManager, I drop the named argument from every call. The ramp to 0 can only finish if the manager times it with unscaled delta, so ShiftTime and NotifyAfter probably need to do that internally in every case. I still need to check NotifyAfter, whose 1-second wait runs while time is slowing.

While I am in these calls, I also switch the named booleans to positional ones: alwaysSubmit on UpdateProgress, saveToStash on SaveProgressState, and transaction on AddCoins. Their meaning does not change. The file also needs the Generation namespace, probably for a type that moved there.

A test should check that a shift to 0f over 2f completes and triggers the next state. It should also check that slow motion still speeds back up to 1.0 when it expires and the player has not collided.